The follow-up check that decides whether a Veeam backup or iLO alarm is still current gives wrong answers when more than one device is monitored. It counts readings from every device in the one-to-three AlarmUnit window after the first failing reading. Any other device that is still reporting therefore keeps a stale alarm alive, even if the failing device has gone quiet. I want the check to look only at the device the alarm belongs to, so alarms reflect that device alone. The ESXi, switch and MS SQL checks have the same problem and should behave the same way.

In both the Veeam and iLO branches, once an abnormal span is found, the code runs a COUNT(*) against VeeamInfo or iLOInfo. The window runs from AlarmStartTime plus setting.AlarmUnit minutes to AlarmStartTime plus three times that, and both ends are inclusive. When start and end differ, a count of zero means there are no later readings and the span is treated as stale. A single failing reading, where start equals end, skips this check and keeps its count. The query filters only on RecordDateTime, so the count includes rows from every device in the table.

That is the cause of the bug. With several devices, rows from healthy devices fill the window and the count is almost never zero. The staleness rule then never fires for a device that has stopped reporting. The rest of the pipeline is already per device because of setting. The fix is to add a DeviceID = @DeviceID condition to the query and pass setting.DeviceID in the anonymous parameter object alongside S1 and S2. I prefer this to post-filtering rows in code, because the database already does the counting and COUNT(*) returns no rows to filter. I am using setting.DeviceID rather than a field on the info object because setting is what drives this loop. It is probably the same key used when the readings were loaded, but that still needs a look.

The same pattern exists in the EsxiInfo, SwitchInfo and MsSqlInfo checks, and they need the same condition and parameter. In the MS SQL check, the SecurityWarning path replaces the query with one against WindowsEvent. Whether that query should also be scoped to a device needs separate review. The DeviceID column type should match setting.DeviceID so the comparison binds cleanly. The comments that currently say "any device" or "every device" should be updated to say this device.

A test should seed two devices. Device A has an abnormal span followed by no readings in the window, and device B has readings in A's window. A's alarm must then be dropped. A second case gives A its own reading exactly at the S1 boundary and checks that the alarm is kept. A single-reading span must still keep its count either way.